On an account statement, a payment line shows nothing about which invoices it settled. Anyone reconciling an account has to look up each payment by hand to learn what it covered. When the caller asks for it, a payment line should carry the references of every invoice it paid, one per line: document number, document date, protocol number and VAT register. When that detail is not requested, or the payment paid no invoice, the line should stay as it is. Separately, StDittaAnnoVecchio should accept the print object from MpuRe2 rather than Mpu.

The statement printing code gets a movement recordset for each line of the account. The link from a payment to the invoices it settled is probably kept in Pagamenti, keyed by the movement's Articolo and Posi, with ArticoloFattPagata pointing to the invoice's Articolo. Nothing reads that link today, so a payment prints with no invoice references. I want a helper next to the other shared routines in FunzioniComuni. It takes the movement recordset, a flag saying whether the detail is wanted, and the database, and returns a string the caller can append to the line description.

A payment can settle several invoices, so I load all matching Pagamenti rows. I order them by ID so the invoices print in a stable order, and I skip ArticoloFattPagata = 0. I use a parameterised SqlCommand on db.Cn inside db.Trans, so the query sees the same transaction the print runs in. For each invoice I read NDoc, DtDoc, NProt and Riva from Articoli through RicTabN and build one line of text. Each line starts with vbCrLf, so an empty result adds nothing to the caller's text. The helper returns "" early when Anche is False, so callers that do not ask pay no query cost. RicTabN costs four lookups per invoice. That is acceptable for the small number of invoices a single payment usually settles.

StDittaAnnoVecchio's signature also moves from Mpu.Mpu to MpuRe2.Mpu. Its callers probably need a look so they pass the right type. A test should pin down a payment with two invoices, which must give two lines in ID order, a payment with none, and Anche False, which must give "" without a query.